UI hidden behind an overlay still reacts to input. With the shop open, the Play button underneath can still be clicked. While paused, a tap still reaches gameplay and registers as a punch. Covered UI should ignore both clicks and taps, as a real player would expect.

The test Click helper fires any Button whose name matches if it is enabled and interactable. It never checks whether a CanvasGroup above it blocks raycasts, so a button under an open Shop still responds. The pause menu is also just a panel with no full-screen backing, so a tap while paused probably passes through and counts as a punch. I plan to make Click require the button to be raycastable through its parent CanvasGroups. That is closer to what a real pointer does than checking the game's own state flags. I also plan to give the PauseMenu a stretched PauseBackground image that absorbs taps. The tap path probably needs the same kind of blocking check, and I still need to look at that.

Tighter clicking can break existing scripts. The JobTests flow that clicks RemoveAds now needs to wait and answer a dialog afterwards. My test should pin down three things. Clicking Play under the Shop reports "no active button Play". A tap while paused leaves m_reach50NoPunch false. After Resume, a tap sets it true.